Calls from the client data layer to the remote web services (Garnoren signature counts and reset codes, the data web service, the unified repository loads) currently run bare. Failures and retries are therefore handled inconsistently from one call site to another. Every outbound web call should go through one shared policy, so connection problems behave the same way everywhere.

In this file, GetDocCountToBeSignedVA and GetVASSOToken each create a client with NewGarnorenClient. Each calls the service method directly, returns the result inside a try, and aborts the client in the finally. Nothing wraps the remote call itself. So whatever common handling exists for web calls, probably timeouts, retries or exception translation, is skipped here. I'm routing each call through GalvoNia.WebCall.Run with a lambda. I'll need to confirm that it returns the generic result and doesn't swallow errors.

The try/finally with oClient.Abort stays outside the wrapper, so the client is still aborted even if Run throws. I wrap the call at the site rather than inside NewGarnorenClient, because the client is a plain proxy and the same pattern is going into cDataWebService, the unified repository loads, and LoadOptionsRepository. For GetVASSOToken, the GenerateResetCodeForPlusWebUser call and its arguments go inside the lambda, and .ResetCode is read on the result afterwards. That means cCrypt.Decrypt now runs inside the lambda. If Run retries, the decrypt runs again, which is harmless but worth noting. A test should check that results pass through unchanged and that exceptions still propagate after Abort.